The wizard window's code-behind casts its view model to WizardViewModel every time it touches it: when it subscribes to and unsubscribes from RequestClose, and when it reads Page in the list-item click handler. The field and constructor parameter already appear to have that type, so the casts are noise. Remove them and keep the behaviour exactly the same.

The constructor stores the incoming view model in this.vm, sets it as the DataContext, and hooks RequestClose to OnRequestClose. OnClosed later unhooks the handler. OnListItemClick reads Page and, if it is non-null, takes its ApplyCommand and runs the inner Command when CanExecute(null) allows. Each access wraps the view model in a (WizardViewModel) cast. The plan depends on the parameter and field already being declared as WizardViewModel, which I still need to confirm. If they are, every cast is an identity cast and can be dropped. If one of them is a base or interface type, the bare member access will not compile. The same kind of redundant cast is being removed in other places, such as the HierarchicalViewModel casts on the explorer commands and the IVsWindowSearchOption casts.

Dropping the casts changes nothing at runtime. The subscription and unsubscription still create delegates on the same object and the same method. Because delegate equality compares target and method, the -= in OnClosed still removes the handler. Nothing else has to change. The null check on Page stays, and so does the CanExecute guard. The build is the main check. A quick manual run should confirm that the wizard still closes on request and that clicking a list item still applies the current page.